The point history view model is hard to read because its names don't match what they hold. The loader for point history keeps its results in a variable named as if it held vouchers. The sales-history loader uses a vague temporary name. The command setup method carries a stray "2" suffix, as though a first version still existed. Whoever maintains this code has to stop and work out what each name really means. Please give these names clear meanings without changing any behaviour. A matching misspelled label name in the booking time-slot view should be fixed at the same time.

PointViewModel's constructor calls CommandInit2, then starts LoadPointHistory and LoadTransactionDocHistory, which run concurrently. In LoadPointHistory, the list returned by GetPointHitoryListByIDAPI is stored in voucherList. That list is sorted newest first by TransDate and then poured into PointItems on the dispatcher. LoadTransactionDocHistory does the same thing with tempSales and DocumentDate, feeding TransactionDocHistory. Both work correctly. The problem is only that voucherList describes the wrong domain, tempSales says nothing about its contents, and the "2" suffix on CommandInit2 points to a predecessor that doesn't exist.

I'll rename them to pointHistory, salesHistory and CommandInit. Each variable is local to its lambda, so the renames stay within those scopes, and the null-conditional ordering and null check before the loop carry over unchanged. CommandInit2 is private, and I'll update its call in the constructor. I should still search the project, XAML included, for any other reference to it, and make sure no other member is already called CommandInit. The repository method name GetPointHitoryListByIDAPI is also misspelled, but it lives on MemberRepository and renaming it would spread further, so I'm leaving it alone in this pass.

The related fix belongs in BookingS2. The code-behind there uses lblTimeSeletedShow, and I'll rename it to lblTimeSelectedShow. That name probably comes from an x:Name in the matching XAML, which has to change at the same moment or the generated field won't match and the build fails. I need to check that file and any other references.

A rename like this is meant to change no behaviour, so the compiler is the main check. Apart from that, a test or manual run should confirm that the point list and transaction list still fill in newest-first order, that a null server response still leaves each collection empty, that the command setup still runs on construction, and that choosing a time slot still shows the chosen text in the booking label.